The inventory test suite checks only the basic opening of bags. Five everyday inventory actions have no automated checks:
- moving or swapping stacks between slots,
- equipping gear against the weight limit,
- selling an item,
- buying extra slots with diamonds,
- sorting a bag.

A regression in any of these would silently corrupt the saved bag strings, gold, diamonds or the equipped index, and nothing would catch it. I want tests that pin down the saved state, the visible slot contents and the notices for each action. Refusals must be covered too: too heavy, equipped item, not enough diamonds.

Today the inventory tests stop at opening a bag and confirming that the primary and secondary slot lists are empty. The rest of the inventory's public surface goes untested. That includes Move_Activity, Equip_Atction_Button, Sell_Button_Popup, the MoveRight_Rock purchase with MoveRock_Buy_Popup, and Item_Replace_Button. These actions all write to PlayerPrefs strings and ints that the rest of the game reads back. Mistakes would show up only as odd saved data. I am adding one test per feature, using the existing helpers in the fixture: Open, Bag, Purse, Click, Slot and Yes. I am not touching the inventory code.

For moving, I want both branches in one scenario. First I select slot 1, start a move and target slot 2, which is occupied. The stacks should swap in "content_Sword", the "+2" label should follow the item to slot 2, and slot 1's background should take on slot grade sprite Rare. Then a second move from the now-current slot 2 into empty slot 5 should relocate the item. After that, slot 2 should be empty, Current_SlotNum should be 5 and Move_Bool should be cleared. I also assert that Host.Errors is empty. A swap that throws midway would otherwise look like a partial success.

For equipping, I set Force Value to 5 and expect the weight cap "KillTheBoss_Value_Weight" to read 5. Equipping sword No_9 should write the item name, attack power 34, attack speed 26 and weight 2. It should also set Current_Weight to 5 and show "5/5" in the profile. My reading is that the armor currently equipped is No_1 and contributes weight. So equipping armor No_9, which weighs 3, has to be refused with "Too heavy to equip.", and the armor's equip index, its saved name and the current weight should all stay as they were. The exact weight bookkeeping probably needs a look in the equip code if these numbers disagree.

For selling, the edge case is the equipped slot 0. Confirming a sale there must show "You cannot sell an equipped item." and leave gold at 100. Selling slot 3 should ask "Sell this item?". It should then add the sale value, which I write as 6 * 6 / 3 so the intent stays visible. It should also drop that entry from the content string, raise the empty-slot count to 7, clear the slot, move the current selection back to 0 and bump "KillTheBoss_SellNum".

For buying slots, starting with 60 diamonds, the lock button should be active. One purchase should leave 10 diamonds and expand to 11 slots, with 11 base slot objects and 10 empty. A second attempt must fail with "Not enough diamonds." and change nothing. This covers both the spend and the guard without depending on the exact price constant beyond what the balances imply.

Sorting is the subtle one. The equipped index has to follow the item, not stay on a slot number. With the sword at index 1 equipped and the bag scattered across slots 1, 4 and 6, the sort should pack the items to slots 0 through 2, Rare first, and then the higher-level Common ahead of the plain one. "Sword_Equip" should move to 2 along with No_1, and the empty count should become 5. Current_SlotNum and Equip_SlotNum should both land on 2. I also check the live slot item names, not just the saved string, so the UI and the saved data cannot drift apart.